The battle digit component is hard to read because of clutter. Comparisons against null carry explicit casts to Object. The coroutine yields cast to object, and so does the error message string. The Number and Size setters each store the converted character in a throwaway local before assigning it to the label text. None of this changes behaviour, but it makes the file tiring to review and hides the logic. I want the file tidied into ordinary, idiomatic C#. Digit display, caching, error logging and tween timing must behave exactly as they do now.

The component lazily fetches its UILabel through the numLabel getter and checks whether the cached field is null. The Size and Number setters return early when the value is unchanged. Otherwise they convert the digit to a character, write it to the label and store the new value. ConvertDigitToChar logs "digit number must be 0 ~ 9" and returns '0' for anything outside 0 to 9. A coroutine waits one frame, then configures TweenPosition, TweenScale and TweenColorRGB if present. If a UIPlayTween exists, it waits through BattleTapSpeedupUtil.WaitTime(startDelay) and plays it. Every null check casts both sides to Object, every yield casts to object, and LogError gets its literal cast to object. All of that is noise.

The one place I have to think carefully is the null comparisons. UILabel, TweenPosition, TweenScale, TweenColorRGB and UIPlayTween are all Unity components. Comparing them to null directly already uses UnityEngine.Object's overloaded equality, so destroyed components still read as null. That equals the cast form as long as Object here resolves to UnityEngine.Object, which it probably does. I still need to check the using directives. If it were System.Object, the casts would force a plain reference comparison, and dropping them would change how destroyed components are treated. The other casts are harmless to remove. Yielding null works the same either way. A string literal passed to Debug.LogError binds to the object parameter without help. The WaitTime result converts to object implicitly in an iterator that yields object.

For the setters, I could keep the local char for readability. But it is used exactly once, and calling ToString directly on the ConvertDigitToChar result reads just as clearly. I keep the ordering intact: the label text is written before the backing field is updated, after the equality early-return. Moving the assignment could change which Number or Size value the conversion sees. Since Size converts using this.Number and Number converts using this.Size, the order matters to preserve. No other file needs to change, because no signatures or public members move.

A test should pin down the unchanged behaviour. Setting Number or Size to its current value leaves the label text untouched. Setting a new value updates the text with the right character. An out-of-range digit logs the error and yields '0'. The numLabel getter re-fetches the component when the cached reference is missing. The coroutine still skips tweens that are absent. It still applies the half-duration scale delay and waits through the speed-up utility before playing.